The three-unit PvP mode can only be played against an AI opponent today. When two real players enter the live match queue, there is no path that pairs them, plays the match, and settles it. We want two players queuing together to be matched by the server. The battle should run with a human rival, not the AI. When one side's main tower falls, the server should decide the match and apply the win and loss to both players' records (ticket, experience). This matters because real-time PvP is the point of the mode. An end-to-end test should prove that a full match between two clients settles correctly.

Right now the three-battle flow after the party screen ends in an AI fight. In the BattleManager update branch for three-battle, the only handling is local, which suits the AI case. When the opponent is a player, nothing sends the local game state anywhere. Nothing can tell the rival's client what happened, and nothing lets the server judge who won. The existing test in this class only checks the AI path: PvpTk drops to 4, exp goes up by 100, and the exp text updates.

The cause is that the player-versus-player branch is simply missing. I'll add an else branch in BattleManager that calls ThreeBattleManager.instance.SendGameData() whenever the enemy is not AI. The server then relays that data to the rival and reads the towers' HP from it. The result comes back as PVP_GAME_RESULT.

The other option would be to have each client decide its own win when it sees the enemy main tower die, then report that. I'm choosing not to. Two clients could disagree, and the loser's record also has to change, which a client can't do for someone else. Letting the server decide from the relayed HP keeps one source of truth and settles both records at the same moment.

Testing needs a second client on the socket. In this class I'll write a small PvpRival that speaks the wire protocol directly. Each frame is a 4-byte length covering the whole frame, then the NETKIND as an int, then the body. It sends LOGIN and PVP_MATCH_JOIN with its level and nick, using UTF-8 strings prefixed with a ushort length. A background thread reads frames. When it gets PVP_MATCH_RESULT it answers with PVP_MATCH_LOADEND. When it gets PVP_GAME_RESULT it stores the JSON body, skipping the 2-byte length prefix. The rival logs in with Rival2's record id, so the server's stored team for that id stands in as its party. One timing risk: the player must already be in the queue when the rival joins. So I click Start first and then construct the rival, then wait up to 60000 frames for ThreeBattle_GameEnter.

There are edge cases. The read loop swallows exceptions so that disposing the TcpClient at the end of the test ends the thread quietly. The result arrives asynchronously on that thread, so Result is volatile and the test uses SpinWait.SpinUntil with a 5-second bound instead of assuming it has already arrived. The rival never sends game data of its own, so the outcome depends only on the player's data showing the enemy main tower down.

Beyond this file, the server side needs work, which I still need to check. Matchmaking has to pair the two queued players, relay game data, read tower HP, and send PVP_GAME_RESULT to both sides. It also has to write the rival's result to its record, including the +20 exp on a loss. On the client, ThreeBattleManager needs SendGameData and has to take pvpResult from the server message. The fake web layer probably needs FindRival to expose the rival record. The test should pin down four things. First, aiEnemy is false and the rival's name shows on GameEnter. Second, the enemy main tower is dead and pvpResult is Win with the win object shown. Third, the player's PvpTk is 4 and exp rose by 100. Fourth, the rival's result has WinFlg 0 and its exp rose by 20.